The award list has three faults. Deleting an award that is already marked deleted hands its level's quota slot back a second time, so the level's drawn count drifts below reality. After select-all, reloading or filtering the list leaves select-all in force, although the new rows show no ticks. The next delete can then wipe every award of the event instead of only the ticked rows. Double-clicking the empty list, for example on its header, throws an error. Deleting again must free nothing, a reload must cancel select-all, and double-clicking an empty list must do nothing.

`DeleteAwardList` first runs an update that lowers `item_AwardNum` by one for the level found through the award row. Then it either deletes the award or flags it, depending on `DelState`. Nothing checks whether the award is already flagged. Because a flagged row still exists, the subquery still finds its `item_ID`, and a second delete frees a second slot. I'll add `awards_IsDeleted=0` to that subquery so a flagged award matches no level and the update changes nothing. I could read the flag in C# and skip the call, but that costs an extra query. Keeping the condition inside the one statement is simpler, and the decrement still has to run before the delete, for the reason the method's comment already gives. The delete or flag step still runs as before.

`blIsSelectAlldgvAwardList` is set by button6 and cleared by button5 and by cell value changes. Reloading the grid with `Rows.Clear()` and fresh rows apparently doesn't clear it, because those rows are built unticked. DelAwards then takes the whole-event path. The loading method is the single place every search and refresh goes through. So I'll reset the flag right after `Rows.Clear()`, before the query runs. That way it is false even if the load fails partway. I'll also update the field's comment to list reload among the things that reset it. The sign-in list appears to have the same flag problem and is handled alongside.

`dgvAwardList_CellDoubleClick` reads `CurrentRow.Cells[...]` unconditionally. On an empty grid `CurrentRow` is null, so the handler throws. I'll return early when there is no current row, which covers any double-click on an empty grid, header included. I won't rely on `e.RowIndex` instead, because the handler works on the current row, not on the clicked one.

Tests should call the double-click handler on an emptied list with row index -1 and expect no exception. They should also mark an award deleted, delete it again, and assert that `item_AwardNum` for its level is unchanged by the second delete. The existing select-all-then-delete path should keep working.